The scene manager has two separate copies of the logic that finds the Scene component in a loaded Unity scene's root objects. One copy is in the unload path and one is in the load path. They use different loop styles, and only the load copy documents the rule that the first root hierarchy with a Scene component wins. That makes it easy for the two paths to drift apart. Loading and unloading should locate the driven Scene by the same documented rule, with no change in behaviour.

`UnloadScene` looks the Unity scene up by name with `GetSceneByName`. Only if `isLoaded` is true does it foreach over `GetRootGameObjects`, calling `GetComponentInChildren<Scene>` on each root and stopping at the first hit. The load path, after adding the name to `m_activeScenes`, does the same thing with an indexed for loop over the root objects. It carries the comment that the first root hierarchy with a Scene component wins and any others are not driven. The two are meant to be one rule, but nothing ties them together.

I'll extract a private static helper that takes a `UnityEngine.SceneManagement.Scene`, walks its roots in order, returns the first `Scene` found, and otherwise returns null. The helper keeps the comment with it. It needs no instance state, so static fits. Both call sites then make a single call. The unload site keeps its `isLoaded` guard outside the helper as a conditional expression, yielding null when the scene isn't loaded. I'm keeping that guard at the caller rather than folding it into the helper because the load path has just loaded the scene and doesn't ask. Moving the check inside would quietly add a condition to loading. The null-handling branches after each lookup stay as they are.

Edge cases are unchanged. A scene with no root objects returns null. Several roots with Scene components still resolve to the earliest root in `GetRootGameObjects` order. A test should load a scene holding two Scene components under different roots and check that the first root's component is the one driven on load and again on unload. It should also check that unloading a scene that is no longer loaded finds no component.